Formatting a partial date whose year is unknown (stored as zero) but whose day and month are known breaks. If the format string contains a month name, building the helper DateTime with year 0 throws. If it contains a weekday name, a weekday gets computed for a year that isn't real. The wanted behaviour: a month name still renders when the year is unknown. A weekday name appears only when year, month and day are all known. Otherwise the numeric day is shown instead, just as already happens for an unknown day or month.

Month-name rendering builds a throwaway DateTime from this.Year, this.Month and day 23 purely to call ToString with the month format. The comment beside it admits that year 0 makes the constructor throw. A partial date with an unknown year therefore cannot be formatted with "MMM" or "MMMM" at all. FormatForDayFormat has a related problem. It guards only on DayZero and MonthZero, so with a zero year it either throws the same way or renders a weekday for a placeholder year. That weekday has no meaning, because the weekday depends on the year.

For the month name the year is irrelevant, so I'll use this._date.Year, the backing value, which holds 1 when the year is unknown. That is simpler than branching on YearZero or hard-coding a leap year. Day 23 exists in every month, so any valid year works. For the weekday I'll add YearZero to the guard. The existing else path then falls back to the numeric "{2:00}" placeholder, just as it does for a missing day or month. The comment above the FormatTheDay call also needs to say that the year is required.

I should still check that _date really stores year 1 for an unknown year and never anything else. Tests should pin down three cases. An unknown-year date with a known month formats "MMMM" without throwing and shows the right month name. The same date with "dddd" shows the zero-padded day number rather than a weekday. A fully known date still shows its weekday name.